When a keyword is loaded from a keyword (CSV) file, the result shown holds only the engine's first batch of hits, so a keyword with more hits than that loses the rest. Loading the file resets the engine's search, so the missing hits can never be fetched afterwards. The loaded result should hold every hit for the keyword, and Select All should check all of them.

The method runs Search with the keyword parameters, sets p_iTotalHits from l_objResult.TotalHits, and returns l_objResult.Results. That list is only the engine's first batch. Ordinarily the rest would come later through paging. Here, though, the result is written to a result file, and loading that file resets the engine's search, so those later fetches have nothing left to page through. The fix is to fetch everything up front. When Results is non-null and holds fewer entries than p_iTotalHits, I call GetResults once with the same itemType, StartCount one past the hits already held (the count looks one-based), and ConsiderPaging false, then append what comes back. Reusing GetResults keeps the fetch logic in one place and avoids looping page by page.

The guard skips a null Results and the case where every hit already arrived. For the test, the mail folder gains a number of zeppelin "Report" mails. The loaded CSV keyword should report 104 hits, more than the engine's first batch of 100, and all of them should show and be checkable with Select All.